The main window exposes a "selected area" view model that never tracks the area the user actually switches to. When the user moves between monitoring, system info, settings, benchmark, testing or stability certificate, anything bound to that property keeps stale or empty data and is never notified. The selected-area property should always reflect the current area and raise change notification when it changes.

Right now SelectedAreaUserControlViewModel has a private setter that just assigns the backing field, with no notification. The method that reacts to _selectedArea changing only toggles IsAreaVisible on each area view model, plus IsStabilityCertificate on the testing one. It never assigns the selected area itself. So the property is probably never set from here, and even if it were, bindings would not see the change. I will make the setter go through SetReference so PropertyChanged fires. In that same visibility method I will map _selectedArea to the matching view model. StabilityCertificateArea and TestingArea both use the testing area view model, which already serves both through IsStabilityCertificate, so that case can be the default arm.

For the settings and benchmark view models to be assignable to AreaViewModel, ISettingsViewModel and BenchmarkAreaViewModel now also inherit from AreaViewModel. The monitoring and system info types still need a check that they do too. A test should switch through every area value and assert two things: that SelectedAreaUserControlViewModel is the matching instance, and that PropertyChanged fires for it. For both testing and stability certificate it should be the testing view model.